The framework test for the first start now runs the real user-management window as a logged-in user. To do that it has to point the stored settings at the test mandant's database, and a helper that already does this sits in the article tests. Other test classes in the assembly should be able to reuse that helper instead of copying it.

The helper KonfigurationsZugriff in the article test class walks the non-public static fields of IxvoTia.OfficeKit.Memento.ConfigAccess. It sets the field named "dataBaseManager" to the given DataBaseManager and clears the saved sessions. It is private, so only this class can call it. The reworked framework test now drives the user management the way FirstStartTools.CallAnyPlugin opens it. It opens BenutzerVerwaltung, which sets up its bindings and pages in Initialize, and then reaches the plugin-creation path of ComponentManager. Those parts probably read the stored settings, so the framework test needs the same redirect to the test database.

Copying the reflection code would give two places that depend on a private field name, and that name can change. Making the method internal keeps it inside the test assembly and is the smallest change. Its behaviour stays the same. Whoever calls it should probably also restore or reset the manager afterwards, so that state does not leak between tests. That still needs a look in the framework test.